The drawing pen's grid setting is not kept between sessions. When the parameters are loaded from the INI file, the other drawing pen options are restored but the grid option always goes back to its default. Users want the grid choice to be restored along with the rest.

The load routine reads the drawing pen parameters from the "Parameters" section one by one: select text, pattern, pattern text, strict bar path, width, height and so on. Boolean options such as DrawingPenStrictBarPath are stored as "1"/"0". For these, the fallback default is the property's current value, so a missing key leaves that value unchanged. DrawingPenGrid has no matching read, so whatever is saved for it is never applied on load.

I'll read a "DrawingPen_Grid" key the same way, defaulting to the current DrawingPenGrid value, and place it next to the other pen booleans. This keeps old INI files working, since a missing key changes nothing. I still need to check that the save routine writes DrawingPen_Grid under that exact name with "1"/"0". If it doesn't, it needs the matching write. A test should save with the grid on, reload, and confirm it comes back on. It should also confirm that a file without the key leaves the value as it was.